Several small methods in the CSA S16-2014 support-side design code store a value in a local variable named `result` and then return it on the next line. Examples are the weld eccentricity, the HSS wall slenderness ratio and the various `Report...` capacity wrappers for bearing, rupture at welds, web crippling, chord plastification and punching shear. The extra variable adds noise and does nothing. Please tidy these so each returns its expression directly, matching the cleanup being done across the other design modules. Computed values and reported capacities must not change.

Each method in question builds one expression, assigns it to a local called `result`, and returns that local on the next line. The eccentricity method first gets `gcy` from `m_designCode.WeldGroupXGravCenter`, then computes `m_connectorWidthOnSupport + m_weldEccentricity - gcy`. The slenderness helper divides either `HSSRectA` or `HSSRectB` by `HSSThickness`, depending on `IsMinorAxis()`. The `Report...` methods each call `m_designer.ReportCapacity` with a capacity getter, a load or required-strength source, a clause number and `m_location`. None of these locals is read again, logged or changed, so the variable is pure noise.

This isn't fixing a fault. It's consistency cleanup. The same pattern is being removed from the AS4100 base plate and cap plate designers, and this file should read the same way. I'll inline only where the temporary is assigned once and returned at once. `gcy` stays as a named local in the eccentricity method. It is a meaningful intermediate value, and the comment above the return explains the formula in terms of it. Inlining the `WeldGroupXGravCenter` call with its six arguments into the subtraction would make the method harder to read.

The comments go with the return statements. The eccentricity comment and the HSSRectA/HSSRectB comment (with its 200 / 8 = 25 against 40 example) still describe the returned expression accurately, so they stay unchanged.

I need to check that behaviour is exactly the same. The argument values and the clause numbers passed to `ReportCapacity` (60, 56, 61, 129, 130) must not move. The ternary in the slenderness ratio keeps the same parentheses, so the division still applies to whichever width is chosen. Each local was declared with `var`, so it had the same type as its expression, which is also the method's return type. No implicit conversion disappears. The evaluation order inside each expression is unchanged.

`ReportSupportRuptureStrengthAtWelds` has a blank line before its closing brace. I'll leave that alone so the change stays mechanical. No other file depends on these private methods' bodies, so nothing else needs to change here.

Testing doesn't need new coverage, because nothing observable changes. The existing CSA S16 support design tests should still pass with identical results: the same eccentricity for a known weld group, the same slenderness ratio for both minor and strong axis joints, and the same `RCapacity` values and clause references for bearing, rupture at welds, web crippling, chord plastification and punching shear. If a regression test compares a full design report before and after, its output should match exactly.